The AppCenter update parameter, which holds a start date and an optional end date for forcing an update, is parsed with the device's current culture. On some locales a correctly formatted value can fail to parse and throw, so update scheduling then breaks for those users. Parsing should give the same result on every device, whatever its locale.

Today the code splits `rawParam` into `values` and parses `values[0]` as the start date with `DateTime.TryParseExact`, using `_dateFormat` and `CultureInfo.CurrentCulture`. When there is more than one part, it parses `values[1]` the same way as the end date. If either parse fails, it throws an `ArgumentException` that names the bad part. The parameter comes from configuration, not from the user, so its text is fixed. The device culture, though, changes how the format's separators and month or day names are read, and on some locales it can change the calendar. A value that parses on one phone can therefore throw on another. Passing `CultureInfo.InvariantCulture` to both calls makes parsing independent of the device.

I keep `TryParseExact` and the throw-on-failure behaviour as they are, and I update the comment so it says the invariant culture is used. A test should run the parse under a non-English culture, for example one with a different date separator or a non-Gregorian calendar. It should confirm that a well-formed value gives the expected start and end dates, and that malformed parts still throw.